Several test classes in the "ProgramData" collection each move files in the shared data folder (under Mono /usr/share/SelteTec) aside and put them back afterwards. Each class does it a little differently. A crash between the move and the restore leaves the real installation damaged. The data folder should be kept intact in one place, and each test should only clear what it needs.

Right now DistMgrTests resolves CYVEVIA_FAB's production database under CYVEVIADistMgr.ROOT_FOLDER. In its constructor it moves CYVEVIAFab.mdb, if present, into a temp "saved.mdb". In Dispose it deletes whatever the test left and moves the saved copy back. StartTests, OptionsTests and ScreenTests each do their own version of this shuffle. I'm adding a collection fixture for "ProgramData" that copies the whole data folder once before the collection. When the collection is done, it deletes the folder and restores the copy, or just deletes it if none existed. With that fixture in place, the per-class save and restore is redundant.

So this class only needs a clean start and a tidy finish. The constructor deletes _fabProd and Dispose deletes it again, and the _fabSaved field goes away. File.Delete does nothing when the file is missing, so the existence checks can go too. Because tests in the collection run one at a time, deleting between tests is enough. A test should still pin down that the manager behaves as if no production database exists at the start.